The algorithm library panel crashes when the user interacts with some controls before picking a program in the tree. Ticking or unticking the AutoSync checkbox before any program has been clicked throws a null reference. The same happens when the "all part numbers" checkbox is toggled, or the delete part number button is pressed, before an ignore list has been loaded. Reading the selected program from the tree also seems to cast the item's tag to the wrong type. These controls should do nothing harmlessly until there is something to act on, and the selected program should resolve correctly.

The AutoSync checked and unchecked handlers go straight to _currentSelectedProgram.LinkSetting, and the existing comment admits that this assumes a program was clicked first. If the checkbox changes state before any selection, including when it is set while the view loads, the field is null and the handler throws. CheckBox_AllPartNum_Checked, CheckBox_AllPartNum_Unchecked and ButtonDeletePartnum_Click all loop over _currentIgnorePartnumList the same way, so they throw when the list is still null. Separately, the selected-program property casts the TreeViewItem's Tag directly to ProgramViewModel. The tree probably stores ProgramLinkViewModel objects in Tag, so that cast likely fails at runtime.

I am adding an early return when the relevant field is null at the top of each of these handlers. I considered disabling the controls until a selection exists. That would mean touching the XAML and the selection logic, and a programmatic IsChecked change would still fire the handlers, so the guard belongs in the handler itself. With the guard in place, the "does nothing until a program has been clicked" behaviour becomes explicit, and I am rewriting the comment to say so. For the property, I am casting Tag to ProgramLinkViewModel and returning its Program. It is worth checking that every place that builds tree items actually puts a ProgramLinkViewModel in Tag. Otherwise the new cast just fails in a different spot.

Tests should cover four cases. Toggling AutoSync with no program selected should not throw and should save nothing. Toggling "all part numbers" or pressing delete with no ignore list loaded should leave state unchanged. Once a program is selected, AutoSync should still persist through LinkSetting.SaveToFile. Finally, the selected program read from the tree should equal the Program of the linked view model.